Two flight-scene lifetime tests hard-code the exact shape of the test craft. One expects exactly two inventory modules and a release count of one more than before. The other matches a fixed summary line, "vessels=2 parts=4 modules=7 partGraphs=4 variantGraphs=2". If the craft or the stock game setup changes even slightly, these tests fail even though the release behaviour is still correct. The tests should check the actual rule instead: only kerbal-owned inventories are released, and only parts that have their own variant get a variant release.

Right now the inventory test asserts that FindObjectsOfType<ModuleInventoryPart> returns exactly two modules. It then expects the "inventoriesReleased" counter on StockOverEngineering.FlightManagedLifetime to rise by exactly one. The retirement test looks for a specific "[QUAMEVIK Flight Retirement] stock" line with literal counts. Both tests encode facts about the fixture craft rather than the behaviour under test. The behaviour is that a pod inventory with no kerbalReference is not tracked, and that parts without a baseVariant keep their variant graph.

I want the expected values to come from the scene itself, captured before Leave() runs. For inventories, I count the ones whose kerbalReference is non-null and expect the counter to grow by that number. For retirement, I collect every part across FlightGlobals.Vessels and count those with a baseVariant. The last retirement line should then report parts equal to the total part count, partGraphs equal to that same count, and variantGraphs equal to the variant count. I match against the last line, not any line, so a stale line from an earlier test cannot satisfy the assertion by accident. I put spaces around the matched substrings so that "parts=4" cannot match inside "parts=40".

Deriving the expectation from the scene could make the tests trivially pass if every part, or no part, falls on one side of the rule. To guard against that, I add range checks: the kerbal-owned count must lie between one and the inventory total minus one, and the variant count between one and the part total minus one. That keeps both the tracked and the untracked case exercised. The part list has to be captured before Leave(), because afterwards vessel.parts is null. I also update the comment to say that variant-less parts are refused a variant release.